When a name or training item is removed and a new one is added afterwards, the new entry can show the old entry's leftover data: dates, the trainer, schedule details, expiry and status. It looks as though the new person or item already has records. Every newly added name and item should start completely blank. Removing an entry should also fully clear what it held, so nothing stale carries over.

Data lives in two-dimensional arrays indexed by name row and item column: Dates, Datedone, DateScehduledxx, Datess, Trainer, SchDate, Expired and Sheddetailsx. There are also per-row and per-column status arrays, Namestatus and Itemstatus. On removal, the existing code only resets Dates and Datedone for the affected row or column. On add, the code takes the next slot, Count - 1 for a name and ComboBox2.Items.Count - 1 for an item, and uses it without resetting it. So any slot that once belonged to a removed entry, or was reached by shifting, still holds the other six arrays and its status flag.

I am fixing both ends. On removal, every per-entry array gets reset for the removed index, with its status set to 0. On add, the new row is cleared across all ComboBox2 items, and the new column is cleared across all ComboBox1 names. The add-side clearing is the real guarantee, because it does not depend on how removal shuffled the arrays. The removal side keeps the arrays consistent in the meantime. Dates, Datedone and DateScehduledxx use the "12:00:00 AM" sentinel the code already uses for empty, and the rest get Nothing.

The loops reuse the counters Itemc and Namec, so each must be reset to 0 afterwards, as the surrounding code expects. The item-add loop also assumes Namec is 0 on entry, which I should check.

A test should remove a populated name or item, add a new one, and confirm that every field and status reads empty.